The check in Find that confirms Valharvest's trough consumes food as expected is hard to read. Its two flags, keeps and change, don't say what they track, and it recasts the operand for no reason. It should read clearly and behave exactly the same.

Find scans the instructions of ValharvestTrough.TryConsume. It sets one flag when it sees a call to ZDO.Set and another when it sees ZNetView.InvokeRPC. If either flag is missing, it fails with the message about the trough using up food in an unexpected way. The flags are named keeps and change, which says nothing about what they mean. The operand is also cast to MethodInfo a second time with the same `as` cast, which is redundant. I'm renaming the flags to writes and callsRpc, dropping the repeated cast, and updating the final condition to use the new names. Behaviour stays identical.

A broader cleanup, such as pulling the matching into a helper, isn't worth it for two checks. Both checks still share the same null test on m. The why text and the early return from ValharvestTrough.Find stay as they are. There is nothing else to update. A test should confirm that Find still returns false, with the same message, when either call is absent from TryConsume.